The level-object test for secret doors only covers revealing a secret through a trigger, and the same trigger also starts a cutscene. Closing a revealed secret door and toggling it open again through trigger events is never checked. The test should confirm that closing restores the door's entity and blocks pathing, and that toggling reopens it without leaving an event running.

The test now fires one trigger that reveals the secret, toggles objects and carries the cutscene play event. It then asserts that the door is open, the tile at [4, 1] has no entity, the node at the secret's position is walkable, a "secret revealed" message was logged, the objects were toggled, and the current GUI event is the cutscene. Because the cutscene sits on the first trigger, any follow-up trigger would run while that event is active, and later door assertions could be confused by it. So I take `play` off the reveal trigger and fire it last, on its own trigger at (3, 3). The cutscene assertion then checks only the cutscene.

Between the reveal and the cutscene I add a trigger at (2, 2) with `CloseSecretDoor` on the secret. It should leave `bOpen` false, put the secret's transform back as the entity on tile [4, 1], and make `CheckNodeAtPosition` false. A trigger at (3, 2) with `ToggleAnyDoor` should then reopen the door. `IsEventRunning` should be false afterwards, so the toggle does not leave a blocking event that would stop the later cutscene. Each trigger gets its own tile, so the triggers probably don't interfere with each other.